The scripts that spawn objects at runtime are full of redundant casts. The bonus that releases several small balls, the brick explosion effects, the magnet brick's falling figures and the paddle button fade all cast results the compiler already knows the type of, or cast literals that need no cast. The IDE flags these, and they make the code noisier than it needs to be. I want these spots cleaned up so they read plainly and stop raising warnings. Gameplay must not change: the same number of balls with the same directions, the same explosions, the same figures and the same fades.

In the ball bonus, each case of the switch on BallCount (2, 3 or 4) calls Instantiate on BallSmallObject at startBallPos and follows it with "as BallGenerateSmall". It then sets velocity_direction and collisionForAutoDestruct on each entry of ballCreate and swaps the sprite to the matching iconBallBonus entry. Because ballCreate entries expose velocity_direction directly, BallSmallObject is probably declared as BallGenerateSmall. If so, Unity's generic Instantiate already returns that type and the "as" does nothing except hide a type mismatch as a null. I will confirm the field's declared type before dropping the cast. If it were typed as GameObject or Object, the bare call would stop compiling rather than quietly change behaviour, so the compiler will catch it either way.

I am keeping the structure as it is. The repeated per-case blocks could collapse into a loop over BallCount, but that would change the code beyond removing casts and would need its own review of the directions per ball. This task is only about cast noise, so I am keeping each assignment and velocity line exactly as it stands.

The same pattern shows up elsewhere. In BrickDestroy, GroupExplosion is instantiated "as GameObject" in two branches, and FX_Explosion is cast with "(GameObject)" before being handed to Destroy(fx, 1). In MagnetBrick, triangle, circle and quad are each wrapped in "(... as GameObject)" just to reach transform.SetParent. In BitaClamp, the final Color32 alpha values of 0 and 255 are cast to byte even though integer constants in that range convert to byte implicitly. The in-loop casts of the variable i stay, because those are required.

The subtle case is FX_Explosion. With "var fx" and no cast, fx takes whatever type that field is declared as. If it is a GameObject, Destroy(fx, 1) still removes the whole effect object. If it were a component type, Destroy would remove only the component and leave the object behind. I will check its declaration, and likewise GroupExplosion's, since the code sets prefabCreated.layer on the result. For testing, the build has to compile cleanly. In play, the bonus should spawn two, three or four balls with the expected directions and auto-destruct setting. Group and single brick explosions should appear, and the single brick effect should vanish after a second. Magnet figures should parent under ParentForFigures, and the paddle button should fade fully out and fully in.